Every formula function's AddSubscriber override still takes its third argument as a BoxedCast, although that argument is the range aggregator used during evaluation. The third parameter should be typed as TRangeAggregator in every override, so the signatures say what is actually passed and stay consistent across all functions.

BinderHelper derives from SpecialMessage and overrides AddSubscriber with a third parameter of type BoxedCast. Many sibling function classes, among them RouteFixture and the financial, sheet-info and constant functions, declare the same override with that same parameter type. The goal is for the parameter to be a TRangeAggregator. An override must match the base declaration exactly, so I can't change one class alone. The base abstract or virtual AddSubscriber has to change at the same time as every override. If any override is missed, the build fails with a "no suitable method to override" error, which works in my favour because the compiler lists every leftover.

In BinderHelper only the parameter type changes. The name Tagger, the other four parameters and the body, which reads numDigits first, stay the same. Any override that forwards the argument to helpers or to other evaluation calls probably needs those callees to accept TRangeAggregator too, so I should check them. The compile itself is the main check. A regression test should evaluate a formula that calls these functions, including ones that use the third argument for ranges, and confirm the results are unchanged.